Property listeners fire for the wrong object or property. An object id and a property code can combine into the same key as a different pair (for example, id 1 with code 23 and id 12 with code 3). Listeners then receive broadcasts meant for others. Each object/property pair needs its own key, with no collisions.

AddListener, RemoveListener and BroadcastAll all build the message key in `_propMessager` the same way. They join the decimal text of `objId` directly to the decimal text of the property id. Both parts vary in length, so the join is ambiguous. Object 1 with property 23 and object 12 with property 3 both give "123". A broadcast for one pair then reaches listeners registered for the other. Putting a separator such as "_" between the two parts fixes this. Decimal text never contains an underscore, so every key splits in exactly one place and maps back to one pair.

The three methods must change together. If any one of them differs, listeners stop firing or can no longer be removed, and the comment on AddListener warns about the first of these. I'll update that comment to mention the separator. A test should register listeners on two colliding pairs, broadcast to one, and check that only that listener runs. It should also check that a listener no longer fires after RemoveListener.